The document template page's price-column setting reads backwards: the enum calls the priced layout (value 1) "disable", and the save handler keeps that setting in a variable named like a document type. Names should match meaning while the priced and unpriced layouts and saving behave exactly as now.

In btnSaveMaterial_ServerClick, the result of IsDocumentTemplateUsePriceColumn for the selected ddlDocumentType goes into a local called docType. It is then copied to condition and checked against 1 to pick the branch that handles lines with prices. The value is the template's use-price-column setting, not a document type, so the name misleads. This matters more now because the enum is being fixed so that enable is 1, the priced layout, and disable is 0. ShowReport's checks are moving from disable to enable, which keeps its behaviour the same.

Here I only rename the local to isUsePrice, matching the name ShowReport uses. The literal 1 could become a comparison against enumTemplateUsePriceColumn.enable, but renaming alone keeps this edit tiny and behaviour-neutral. Both give the same result now that enable is 1. The other renames, such as deliveryCost, are cosmetic. A test should pin down that a template with setting 1 still shows the price columns and saves priced lines, and that setting 0 still hides them.